For a volume, this annotator asks the volume set to stream a data object. When that call returns null, the data object the caller passed in is thrown away, so the annotation can come out empty even though usable data was supplied. A null stream result should fall back to the passed-in object.

Right now, when the volume set is an IDataObjectStreamable, dataObject is always overwritten with the result of StreamToDataObject(). The existing comment explains why this matters. The calibration app streams the same data object twice so that shared annotations get the same value, and the second call returns null. That null replaces whatever object came in, and the method then has nothing to work from. The fix I want is to keep the incoming dataObject whenever the stream result is null. A null-coalescing fallback does this with the least disruption. Adding an early return would not help, because it would make the empty result final instead of using the data we already have.

The later path needs to behave as before. An unstreamable set that comes with a null input object should still stop with an empty string, as the comment below says. A non-null stream result should still take precedence over the passed-in object. For tests, the VolumeWithoutStream helper whose StreamToDataObject returns null works well here. One case should give it a non-null data object and check that the annotation is built from that object. Another should check that a null input still yields an empty string.